The Fx overrule switch in this P2 calculator still uses the old ConstructionElement.Fx_Type names (Barrier, Earth_Wall, HDS, Window_in_Stairs and so on). The other P2 calculators now read the element's Fx type as the shared P2Enums.ConstructionElementType rows. Because of this mismatch, the same Fx row on an element can be classified differently here, or land in the wrong branch. That gives a different adjacency, a different solar-gain flag or a different ground treatment.

This calculator should read the Fx type with the shared vocabulary. Every row should then give the same adjacency, solar gains and DIN 13370 behaviour here as in the other calculators.

Right now the code switches on pCE.Fx.enumConstructionElementType. When Fx is active for the heating case, each branch sets enAdjacentToCaseHeating, bHasSolarGains and, for the ground-type cases, clears IAmHeatedToFloor and bUseValueOfDIN13370. Every case label and the trailing Barrier check, which forces fFx to 1, are written against ConstructionElement.Fx_Type. The other P2 calculators already match on (short)/(Int16) casts of the shared ConstructionElementType rows. The data model also classifies elements for the Beiblatt-3 output from that same enum. The stored value is therefore probably a P2Enums row number, so comparing it against Fx_Type constants is at best a coincidence of numbering.

The cause is two vocabularies for one field. I want a single one. I could translate the stored short into Fx_Type through a lookup, but that keeps the old enum alive, and every new row would then need edits in two places. I could also cast the switch expression once to the enum and drop the per-label casts. However, the sibling calculators use (short) casts on each label, so I follow that pattern for consistency and easier cross-reading.

The mapping has to keep each old branch's behaviour and move its old labels to the matching new rows. NotDefined takes Barrier's place: it keeps warning P2_Calculator_Warning_0017, sets outside adjacency with solar gains, and the trailing check forces fFx to 1. Roof_SystemBoundary and Wall_Window_Ceiling_2_Outside go to outside with gains, without a warning. Roof-space, attic, the three unheated-basement variants and Wall_Ceiling_2_UnheatedSpace go to the unconditioned zone without gains. The three glazed-buffer rows go to the unconditioned zone with gains. HeatedBasementWall_2_Ground and HeatedBasementFloor_2_Ground stay on ground but use the element's own U. SimplifiedToGround, the 0.5–1.5 m perimeter row, Elevated_Floor, both with- and without-perimeter floors and Baseplate_Low_Heated_Spaces take the plain ground branch. Wall_Ceiling_2_LowHeatedSpace replaces the two heated-basement-stairs labels and stays unconditioned. The groundwater rows and the 2 m deep pair each go to their own ground branch.

C# rejects duplicate constant case labels, so each row may appear only once. I have to check that no row landed in two branches. Rows I do not list fall to whatever the default handling is, and I still need to look at what that does so that an unlisted row is not silently misclassified. The stored field is a short, so every label needs the cast. Leaving one out breaks the build or compares the wrong type.

Other places still need a look. Whatever else in this file or project references ConstructionElement.Fx_Type should move to the shared enum too. Once nothing uses Fx_Type any more, I can judge whether to remove it. Input data or UI that still writes old Fx_Type numbers would need migrating, and I have to verify whether any such path exists.

A test should go through every P2Enums.ConstructionElementType row with Fx enabled. For each row it should assert the resulting enAdjacentToCaseHeating and bHasSolarGains. For the ground rows it should also assert IAmHeatedToFloor and bUseValueOfDIN13370. Further checks: NotDefined triggers the warning and ends with fFx equal to 1, and Roof_SystemBoundary does not trigger a warning here. Ideally the test also compares this calculator's outcomes with a sibling calculator's for the rows both handle, so that future drift is caught.